The agent-account statistics code does not build. Its reservation counts and transaction sums per status (in-house, provisional, confirmed, active-out) refer to a reservation-status enum by a spelling that no declared type matches. Other files refer to the same statuses under other spellings again. I want one reservation-status enum name that all of these places use, so the project compiles. Each status must still produce the same ReservationStatusID that the database stores. If a code is wrong, the agent totals will quietly count or sum the wrong reservations.

Right now this code switches on a requested statistic and builds an SQL string for each case. The count cases select COUNT(DISTINCT SdReservations.ReservationID) for one agent account. The sum cases select SUM(SdTransactions.Amount), joined to SdReservations, and skip cancelled transactions through Cancel_TransactionID IS NULL. Both kinds filter on IsActive and on ReservationStatusID. They get the status value by casting a member of Enums.reservationStatus (Inhouse, Provisional, Confirmed, Activeout) to int and turning it into a string.

The problem is the name. Enums.reservationStatus, with its lowercase type name and members like Inhouse and Activeout, does not resolve to a declared type. The same thing happens elsewhere. An ageing query uses Enums.ResarvationStatus, and a contact query uses SdlResaStatus.RESERVED from a BelraBex.StructsAndEnums namespace. So there are three spellings for one concept, and at least some of them point at nothing. The compiler stops on these references, and nothing in the file depends on the spelling itself.

I'll point every reference at a single Enums.ReservationStatus with PascalCase members: InHouse, Provisional, Confirmed, ActiveOut, CheckedOut and Reservation. One option is to declare a reservationStatus enum just to satisfy this file, but that makes a fourth spelling permanent. Another is to paste the raw integer codes into the SQL, but that drops the named meaning the surrounding code clearly relies on. The new shared Enums partial takes its codes from the ones Enums.cs and SBase fix, such as ReservationStatusConsts and SBase.enumReservationStatus, where a name matches one; codes that no given file fixes follow after the known ones. So pointing everything at it keeps one source of truth. In this file the edit is only the qualified member name inside each cast. The SQL text, the IsActive and Cancel_TransactionID filters, and the Agent_AccountID condition stay the same.

The risky part is the numbers, not the names. Each member has to carry the exact ReservationStatusID the database stores, or the count and sum cases will compile and still return the wrong totals. I still need to check that InHouse, Provisional, Confirmed, ActiveOut, CheckedOut and Reservation all match codes that ReservationStatusConsts or SBase.enumReservationStatus actually fix. The old spelling Activeout does not guarantee that ActiveOut has a known code. If a member has no fixed code, I'd rather flag it than guess. The old SdlResaStatus.RESERVED maps onto Reservation, and that mapping needs the same value check.

Other files change along with this one. The ageing query moves from ResarvationStatus.Inhouse and CheckedOut to the new enum. The contact lookup moves from SdlResaStatus.RESERVED to ReservationStatus.Reservation and drops the using for BelraBex.StructsAndEnums. I should search the whole project for any remaining reservationStatus, ResarvationStatus or SdlResaStatus reference, so the build doesn't just stop one file later.

First, a test should confirm the project compiles. Then it should check that each Enums.ReservationStatus member casts to the integer the database uses for that status. It should also check that the generated SQL for each count and sum case has the expected ReservationStatusID literal and the unchanged filters. If a seeded database is available, the count and sum for a test agent should match the rows with each status.